The application's shared global settings (language state, menu and layout sizes, data tables, connection names, tax rates, caller-ID and printing values) are declared twice across the parts of the `CNN` class: once with default values and once as bare declarations. The same names clash, and the defaults live in only one of the two places. I want a single definition of these shared values, with their defaults, that other parts of the project can build on. The application should keep reading them exactly as it does today through `CNN`. Each value should carry a short description so it is clear what it controls.

Right now this file holds a `public sealed partial class CNN` in the `NorraRo` namespace, with static fields and initial values such as `LangStatus=0`, `WinFormWidth = 800`, `DBname = "lanriro"`, `TAX = 0.1` and `gBuffetWarningTime=45` against `gBuffetTimeLimit=60`. Another part of the same sealed partial `CNN` in `NorraRo` also declares many of these names, for example `Lang3`, `LangStatus` and `MenuFontShowSize`, but without initializers. Two partial parts declaring the same static field is a duplicate-member problem, and it is unclear which default is meant to win. This is the core of what I need to fix.

I am going to make this file the single home for the shared values. It moves into its own `CommonBase` namespace as a plain `public partial class CNN` that is no longer sealed. `NorraRo.CNN` then stays sealed and derives from `CommonBase.CNN`, and the duplicate declarations in the app-side part get deleted. Because C# resolves inherited static members through the derived type's name, existing calls like `CNN.LangStatus` or `CNN.WinFormWidth` inside `NorraRo` should keep compiling without touching call sites. The file keeps `using NorraRo;`, so any NorraRo types that the base fields still use stay in reach.

I am not simply deleting one of the two partial parts. The goal is a base that other code can reuse without carrying the application's own class, and inheritance gives that while keeping the `CNN.` access path. A static class would be the other obvious shape for pure global state, but a static class cannot be derived from, so the base has to be an ordinary class. The base also must not be sealed, or the derived declaration fails.

A few members need attention while moving. `ManageOrderForm` is typed as `OrderForm`, which is a screen of the application, so a shared base should not own it. I am dropping it here, and I still need to check where it is read and, if it is needed, declare it in the NorraRo part. `MenuFontShowSize` becomes a `float`, since font sizes are fractional and the app-side declaration I am removing had it as `int`. Assignments from integers still compile, but any place that reads it into an `int` now needs an explicit cast, and I have to search for those. The `LangStatus` remark (0 false, 1 true, 2 English) only existed on the app-side copy, so I am carrying it over onto the surviving field.

While every field is in one place, I am adding short summaries to the undocumented ones: the data tables, the connection settings, the tax rates, the buffet timing, the caller-ID modem values and the printing values. That makes the merged definition the one place to learn what each value controls. The descriptions sit next to the fields and change no values.

Other things that must follow: every NorraRo file that states a base type for `CNN` has to agree on `CommonBase.CNN`, since a base type stated on one part must not contradict another. Any leftover same-named field on the derived side would hide the base one and split the state, so those must all go. A test should compile the solution and then read defaults through `NorraRo.CNN`, for instance `LangStatus` is 0, `WinFormWidth` is 800, `DBname` is "lanriro", `TAX` is 0.1 and `gBuffetWarningTime` is below `gBuffetTimeLimit`. It should also check that a write through the derived name is seen through the base name, which proves there is one copy of the state.